The linked-type classification for digital requirements is written everywhere as bare integers (1 through 5). This happens where the type is assigned and in the switch that later branches on it. It also happens in related helpers that decide whether a requirement is linked or whether it has a transmitter area. Readers cannot tell what 3 versus 5 means without tracing the assignment logic, and a typo in one place would silently misclassify requirements. I want these values referred to by meaningful shared names everywhere they are set or compared. Behaviour must not change at all.

The assignment routine sets dq.linkedType on each requirement. It starts from 1 for notice types 1 and 3 and 2 otherwise. When sfnId is set, it becomes 5 if the notice is type 1 or 3 with no admAllotId, and 3 otherwise. It becomes 4 in the allotment-linking branches. Further down, a switch over dq.linkedType handles 4 and 3 by skipping anything whose notice_typ_code is not 2 or 4, with 3 also using sfnId as admRefId. It handles 5 by skipping when lqs[dq.linkedIdx] is already filled and otherwise using sfnId. Elsewhere an isLinked check compares against 4, 3 and 5, and HasTxArea compares linked_type against 2 and 3. None of these literals says what it means, and the meaning lives only in the assignment code.

I'll give each value a name on ReqUtil, since the utilities already sit in that namespace and both this file and the helpers can reach it. From the branches: 1 is a not-linked assignment, 2 is a not-linked allotment, 3 is SFN, 4 is non-SFN linked allotment, and 5 is SFN without an allotment. So the names are LINKED_NOT_LINKED_ASSIGNMENT, LINKED_NOT_LINKED_ALLOTMENT, LINKED_SFN, LINKED_NON_SFN and LINKED_SFN_NO_ALLOTMENT. An enum would be stronger typing. But linkedType is probably an int field that is compared against linked_type on contour data and may be stored or serialized, so switching the type would spread much further. Int constants keep every field and comparison as they are. They also have to be const rather than static readonly so the switch's case labels still compile.

The values must match the old literals exactly. Anything persisted or exchanged with other code still carries the raw numbers. The switch keeps its three cases, and other values fall through as before. The comment in HasTxArea still speaks of "linked type 2" and "linked type 3". That stays true, but it now reads oddly next to named constants. I should also grep for other bare comparisons on linkedType or linked_type that I haven't converted yet.

Since this is meant to be a pure rename, a test should pin the mapping. It should check a notice type 1 or 3 with no sfnId gets the not-linked-assignment value, and an sfnId with no admAllotId on notice 1 or 3 gets SFN-no-allotment. It should check the allotment paths get non-SFN. It should also assert the constants equal 1 through 5 in that order, so a later edit can't quietly renumber them.